During the data upgrade, a case whose quote XML has no Need, Goal or ProductSelector/SourceOfMoney element makes the step fail with an error. That is wrong: such a case cannot match the Need/Goal/SourceOfMoney combination the step looks for, so it should simply stay loadable. The upgrade should carry on past these cases without failing.

Right now the step loads each case's XML into docXml and reads Need, Goal and SourceOfMoney with SelectSingleNode(...).InnerText.Trim(). SelectSingleNode returns null when the path is absent, so the InnerText access throws. The existing comment says the catch below turns that exception into the step's failure message. So one case with a missing element makes the whole step report failure, even though the matching logic further down already says a case with any other Need, Goal or SourceOfMoney stays loadable. A missing element should count as "another value", not as an error.

I'll guard each read with a null check on the node and use null when it is absent. Null won't equal any of the expected codes, so the "all three must match" condition is false and the case stays loadable. This fits what the comparison probably already does with plain string equality, but I should confirm it handles null without throwing. Catching and skipping inside the catch block would also hide malformed XML, so I'm not doing that. A test should load cases missing each element in turn and check that the step succeeds and the case stays loadable. A case with all three matching codes should still be flagged. I'll also update the comment.